In the rooms grid, removing several selected rooms at once can delete the wrong rooms or skip some. Separately, editing the cooling dry-bulb or wet-bulb cell validates against the first selected row rather than the row actually being edited. Both should act on the correct rows.

RemoveRoom walks gvRooms.GetSelectedRows() and looks up each data row by handle inside the loop. The loop body probably removes rows as it goes, and once a row is deleted the remaining row handles shift. Later handles then point at different rows or at nothing. The fix is to resolve every selected handle to its DataRow first and copy them into a list with ToList. The loop then works on stable row objects that don't depend on grid positions. I keep the per-row logic as it is: the room name lookup, the usage count, and the confirmation prompt when indoor units use the room.

In the cell-value handler for colDBCool and colWBCool, the code takes GetSelectedRows()[0]. That can differ from the edited row, and it throws if nothing is selected. args.RowHandle is the correct source. The existing null check still covers handles with no data row. A test should remove several selected rooms, including answering No for a room in use, and confirm that exactly the intended rooms disappear. A second test should edit a cooling cell on a row other than the first selected one.